Two request listeners misbehave. The WOL service's reader only returns a request early, before a newline, once it holds three closing braces, so a complete two-field request such as {WOL}{mac} sent without a newline waits for the newline or the timeout instead of being answered. The older cloud listener stops for good if its port is busy when it starts, and it leaves a connection open after the client has closed it. Both listeners should handle these cases, so that clients get prompt answers and the cloud service recovers on its own.

In WolServer the reader gathers bytes and, after each read, trims them into a candidate. It returns that candidate early only if WolProtocol.Parse accepts it and it holds at least three '}' characters. The two-field form {WOL}{mac} has only two, so it never passes. With no newline it just sits until the token cancels. Lowering the threshold to two lets that form through once it is complete. I still need to check whether Parse would accept the first two fields of a three-field request that is still arriving. If it would, such a request could be cut short, and the brace count alone would not guard against that.

In the cloud listener's loop, any exception while starting or accepting sets bStop = true. An address already in use at startup therefore ends the listener permanently. I want to keep looping instead: stop the current TcpListener inside its own try, set it to null so the next round starts a fresh one, and sleep 100 ms so a busy port does not turn into a tight spin. On the reading side, a read that returns zero bytes means the peer has closed. Right now the socket wrapper is closed only when terminate is signalled, so those ended connections stay open. I will close it when readamount is 0 as well, and also in the branch where the outer condition fails, since nothing more can be read there either.

The same pass should tidy up nearby resource handling. Process, UdpClient and RegistryKey objects get disposed. WakeUp and Execute rethrow after they log. The quoting of the service binPath and the mutex release when thread start fails need fixing too.

The tests should pin down the behaviour. The first connects a loopback pair, writes {WOL}{mac} with no newline, and expects ReadLineAsync to return exactly that within a two-second token. The second holds a port with a TcpListener and starts the cloud TCPListener on the same port. It then frees the port, retries the connect for a few seconds, and expects the echoed "got" line. Finally it closes the client and polls until the accepted socket's handle is closed, with Stop called in a finally block.